The background fetch-and-sync of a document is fire-and-forget. Today, any failure other than an HTTP error escapes it unhandled, and since nothing awaits it, this can bring the app down or vanish silently. Such failures should be recorded in analytics, and the document should be left as it is.

FetchAndStoreSync is an async void method, so the caller cannot observe its exceptions. Inside its try block it fetches data. When new data is available, it sets IsNewDataAvailableFromFetchSync to true and raises DocumentsChangeStatus. Only CustomHttpException has a handler. Any other exception, such as a deserialization or storage error, propagates out of the async void method. That typically ends up on the synchronization context as an unhandled exception, which can crash the app.

I'll add a catch with the filter `when (ex is not CustomHttpException)` ahead of the existing CustomHttpException handler, so the HTTP path keeps its current behaviour. The new catch logs through _analyticsService.LogException and changes nothing else. If the failure happens before the flag is set, no change event fires and the document stays untouched. I also need to update the summary comment. A test should throw a non-HTTP exception from the fetch and assert three things: the exception is logged, the flag stays unset, and no DocumentsChangeStatus event fires.